The wheel-table-top button script in the lake house basement refers to its button sequences through short, unclear names such as ui, uj, uk, ul, um, un and uo. Nobody can tell from the script which scene sequence a button press plays, and the comments that mention them are just as hard to follow. Every button press should play the shared "digital button on" sequence of the wheel table top, with each button keeping its current mesh-name argument and end callback. The comments should name that sequence too, so the puzzle logic can be read and checked.

Right now each pressed-button block does two things. It first writes that button's mesh name (for example "digital_button04_mesh") into _GlobalVariables_.EventArg8. It then takes a separate sequence field, one of ui through uo, checks it for null, and calls Play with that button's point_..._After callback. The last block, for button ten, calls Play(null) and has an else branch. The field names say nothing about which scene object they hold. In every block they stand for the same thing: the wheel table top's digital-button-on sequence. The mesh to light comes from EventArg8, not from the sequence, and the comment above the first Play call says so.

My plan is to point every block at sceneVar_LakeHouse_Basement_WheelTableTop_DigitalButton_On. I'm not keeping per-button aliases or adding a lookup. The shared sequence plus EventArg8 is already how this works, so one named scene variable states that directly. A companion file builds an array of nine sequences covering these buttons and two others. That array becomes nine copies of the same variable, which keeps the index-based path matching this one. Other handlers in the same system need the same kind of rename: uh for button three, tt for the table-off sequence, and the Cordelia talk and figurine interaction fields. Those live in other files, and I'll update them together so no short name is left behind.

The comments need care. The note about EventArg8 being written before the null check currently says "ui null". After the rename it must name the shared variable, and its example still has to hold. With buttons 4 and 5 pressed and the sequence null, EventArg8 ends as "digital_button05_mesh". If no button flag is true, it keeps its earlier value. Nothing about when EventArg8 is written changes. Only the target of the null check changes.

One behaviour is worth thinking through. Since every block now checks the same reference, a missing sequence sends every pressed button down its null path at once, instead of only the buttons whose fields happened to be empty. When the sequence exists and several buttons are pressed, Play is called on the same object several times in a row, each time with a different callback. I still need to check how ISequence handles a Play while it is already running, whether it restarts, queues, or drops the earlier callback. That decides whether earlier buttons' _After handlers fire. Button ten's Play(null) stays as it is, so that press still has no end callback.

I'm leaving alone the block structure, the callback each button uses, the EventArg8 mesh strings and the else branch at the end. This is a naming change, and the only meaning it adds is that all buttons share one sequence. I won't reshape the generated layout into a loop here, because the array-based file already offers that form.

A test should pin down four things. For each single pressed button, EventArg8 holds that button's mesh name when the shared sequence's Play is called, and the matching point_..._After callback is passed. With buttons 4 and 5 pressed and the sequence null, EventArg8 ends as "digital_button05_mesh" and no Play happens. With no flags set, EventArg8 keeps its earlier value. Button ten's press calls Play with a null callback. I also want a build check so that no remaining reference to the old short names compiles silently against a different field.